The write-start-address lookups in this file still fetch PLC device info through the old project-definitions helper. That keeps them tied to a class that is being slimmed down as part of a wider cleanup of enum member names and helper placement across the client. Both places that resolve device info from the write start address should go through the shared address utilities instead. Behaviour must stay the same.

This file resolves a PLCDeviceInfo from a copy of Data.WriteStartAddress in two places. It makes the copy with CopyHwCommStruct so the original is not moved. It then calls PROJECTDEFINE.GetPLCDeviceInfo with Pdata, the device code and the channel number cast to int. When the result is non-null, it hands the result to AddressFunc.DevAddressTransPlcElementInfos. The lookup sits in PROJECTDEFINE while its companion conversion is already in AddressFunc. The surrounding work across the client is moving address-related helpers and tidying enum member names. So the lookup belongs beside the conversion that consumes it.

I am repointing both call sites to AddressFunc.GetPLCDeviceInfo with the same arguments and keeping the null check as it is. I am not adding a local wrapper or keeping a forwarding method in PROJECTDEFINE, because the call sites are trivial to update. The new method must keep the exact signature and null-on-miss behaviour. Otherwise the DeviceInfo != null guards silently change meaning. Any other callers of the old method elsewhere still need a look. A test should resolve a known device code and channel through the new path and get the same element infos as before. An unknown code should still yield null and skip the conversion.